In SplitStringToInts, the array holding the split pieces is called `ip`. Since this code deals with setup values, the name reads like an IP address and misleads readers. Rename it to say that it holds the parts of the split input, and leave behaviour exactly as it is.

SplitStringToInts splits sIn on the separators in spr, dropping empty entries. It allocates an int array of the same length and fills each slot by passing the matching piece to SetupHelpers.ToInt. The only problem is the local name `ip`. In a setup tool it suggests an IP address, so someone skimming the method might expect network parsing when it is really generic string-to-int conversion. I'm renaming it to `parts` because that describes what the array holds. I'm leaving `iArr` and `spr` alone to keep the edit minimal.

This is purely a local rename inside one method. No callers or signatures are affected, and the NoInlining attribute stays as it is. Empty entries are still removed, and each element still goes through ToInt, so a test should confirm the method gives the same output as before for ordinary input, for consecutive separators and for an empty string. I don't need to touch any other code.